Every caller of the normalized-spectrum helpers in the workflow tasks has to pass the absorbance flag explicitly, even though most want plain (non-absorbance) output. Callers, including ones being added elsewhere, should be able to leave it out and get the usual non-absorbance normalization.

The two protected GetNormalizedSpectrum overloads, one taking a ChannelScan and one taking a Spectrum, both require a bool inAbsorbance. The ChannelScan version takes the first channel's data and forwards to the Spectrum version with the same flag. According to the doc comment, the Spectrum version divides percent types by 100 when absorbance is requested and otherwise multiplies fractional types by 100. Requiring the flag forces noise on every call site. I am giving inAbsorbance a default of false in both overloads, so calling without the flag behaves exactly like passing false and callers that pass it keep working. I prefer this to a third overload because a third overload would add another signature that just duplicates what a default argument already gives.

Both overloads need the same default. Otherwise a call without the flag would resolve to one overload but fail on the other. A ChannelScan or Spectrum argument still picks the overload unambiguously. I should check that no derived class redeclares these methods with a different default. A test should confirm that omitting the flag produces the same result as passing false for both a transmittance and a reflectance input, and that a null input still returns default.